The fiscal matrix validator wraps the item's service flag in an explicit integer conversion every time it reads it. That happens when filtering matrix rows by tax class, when deciding whether a missing PIS or COFINS row is tolerated, and when deciding whether the ISS branch applies. The conversions are noise, and they obscure how the flag's type relates to these checks. I want them gone so the comparisons read plainly. The behaviour must not change: service items still need an ISS row, may skip PIS and COFINS, and match only service-class matrix rows.

Right now the validator reads `item.IsService ?? 0` in four places, and each time it casts the result to int. The first is the `matrizFiscal` filter, where the value must equal 1 when the row's `TaxClassID` is `EnumTaxClass.Service` and 0 otherwise. The next two are the PIS and COFINS assertions, where a null matrix row only fails if the value is not 1. The last is the branch that looks for an `ISSQN` row when the value is 1. Every one of these compares against an int literal or an int-valued conditional.

The cast is probably there because `IsService` was once a type that would not compare directly with an int. The flag's declaration is not shown here, so I still need to look at how `IsService` is declared. If it is a nullable int, or a nullable numeric type that widens implicitly to int, then `item.IsService ?? 0` compares against 1 or 0 with the same result, and the cast adds nothing. If it were an enum or some type with no implicit numeric conversion, dropping the cast would stop the code compiling rather than change its behaviour silently. So the compiler settles the question. I also want the filter lambda and the assertions to stay exactly the same apart from the cast, so that no semantics move.

I am removing the cast rather than introducing a helper such as an "is service" property. The four uses are all in this method, and the comparisons are already short. A helper would be a second change of its own, and it would hide the explicit 0/1 pairing with `TaxClassID` that the filter depends on. I am also leaving the comments about PIS being tolerated for services and about IPI/ICMS being skipped, because they still describe the flow accurately.

The edge cases are the null flag, which `?? 0` still treats as a product, and any value other than 0 or 1. Such a value fails the filter against both service and non-service rows, and it is not treated as a service in the assertions. Dropping the cast does not change either outcome. A test should cover three items. A product item with no PIS row should report the PIS error. A service item with no PIS or COFINS row but with an ISS row should pass. A service item with no ISS row should report "Não existe registro ISS na matriz fiscal." A null `IsService` should behave like a product.